The system check prints its summary header from `Properties.SystemCheck.SystemInfo` without filling in any values, so the log shows raw `{…}` placeholders where counts belong. The header should show the real model counts, so users can trust the system check output.

Right now the system check passes `Properties.SystemCheck.SystemInfo` straight to `Msg`. The resource is a composite format string, so its placeholders reach the log as literal braces. The lines that follow, such as `SystemInfoNodes` and `SystemInfoMaterials`, already go through `string.Format` with a single count. So only the header is broken. I fill it with `string.Format` and supply every argument in the order the resource expects: 2D and 3D element counts by `CoordSystem()`, used nodes, profiles, materials, load cases, 1D and 2D elements by type, node loads and non-node loads by `LType`, then bearings and couplings. That is twelve values, and the indices in the resource string need a check against this order.

I keep the resource text rather than building the header in code, so it stays localizable. The per-line messages stay as they are. The test should check that the header begins with "2D/3D                        1/0\nNodes                           2\n" and that no message still contains "{".